When a new root path row is created on the property pages, its columns are left unset. Any column the code does not fill afterwards stays null, which can break later reads of the row or its save. New root path rows should start with a sensible empty value in every column, the same way new monitor schedules already do.

When Row is Nothing, the root path page takes a fresh row from cSyncDBAccess.Tables.RootPaths.NewRootPathsRow and goes straight on to work out the next RootNumber. Nothing fills the columns first, so any field the page does not set stays DBNull. SyncMonitor already guards against this with its own loop over Schedules.Columns. That loop puts "" in strings and 0 in most other types, but it skips Date columns entirely, and Boolean columns go through Convert.ChangeType(0, ...). Instead of copying that loop into the root path code, I am moving the logic into one shared Friend helper in MPropertyPages, InitRow, and calling it right after NewRootPathsRow.

The helper treats Date and Boolean explicitly. Dates get #1/1/1900# rather than staying null, Boolean gets False, strings get "", and every other type gets 0 converted to that column's type. SyncMonitor should call the helper too, which means its schedule rows now also get 1/1/1900 in their date columns. I still need to check that no caller relies on those dates being null. A type that cannot convert from 0, such as Guid or a byte array, would throw here, so the RootPaths and Schedules column types need a look. A test should create a new root path row and assert that no column is DBNull and that the dates equal 1/1/1900.